Copying a skill makes the copy share its target list with the original. When one instance clears its targets after running, as AttributeSkillArea does at the end of execution, the other instance loses its targets too. This can break simulations and cloned skills. Each copy should keep its own target list, while other copied state stays as it is now.

At present every skill copy constructor assigns _cardsTargets by reference. That happens in AttributeSkillArea, AttributeSkill, the Power, Transform, Clone and Reposition skills, and others. The original and the copy therefore hold one list. AttributeSkillArea calls _cardsTargets.Clear() after applying attributes. Its comment says this clear exists partly because the list may be shared with clones. So a clone running, for example during a simulation on _simulationBoard, empties the original's targets, and the reverse happens too.

I'll give each copy its own list with new List<CardController>(sk._cardsTargets) and keep null as null, so the cases where the source has no list are unchanged. The CardController references inside stay shared, which is intended, because they are the same cards. The row lists and _simulationBoard keep sharing for now; copying those is a separate question. The change has to go into every copy constructor, not just this one, and the doc comments that describe shared target lists need updating. A test should copy a skill that has targets, clear or run the copy, and check that the original still has its targets. It should also check that copying from a null list gives a null list.